The Lorrovex RS-422 test assumes a fixed layout: four channels on CH1 and then one on CH2. When a station builds a shorter channel list, for example three channels, the test does not work on just those channels. It should run every channel in the list it was given, put the first four on CH1 and the rest on CH2, and report pass or fail per channel. This lets partial configurations be tested. A regression test should cover it.

Today the run method calls Check422_Lorrovex(0, 4, "RS-422-CH1") and then Check422_Lorrovex(4, 1, "RS-422-CH2") with hard-coded offsets and counts. These ignore m_arParameters.Count. A list built through CreateChannelsList/AddChannelToList with fewer than five entries is still checked as if it had four plus one. That probably indexes past the end, or at least does not run the list as given. I'll take the CH1 count as the smaller of 4 and the parameter count. CH2 runs only when parameters are left over, starting at that offset with the remainder. This keeps the CH1/CH2 split tied to the list order rather than inventing another grouping. It also means a full list of five behaves as before. A list longer than five now sends everything past the fourth to CH2. I'm not bounding that further.

The test builds three channels from the first three parameter names and their matching command byte arrays. It answers message boxes by toggling loopback, depending on whether the text starts with "הרם". It asserts an overall "Pass" and exactly three "Pass" parameter results, which pins down that only the built channels run. Because the window and test object are shared with other tests, the finally block waits for the worker and then rebuilds the full channel list from all parameter names. That leaves later tests with the normal configuration.